The NFC read and write steps in this form are hard to follow, and some names are wrong. Block 16 holds each channel's max and min current, but the code calls them "set" and "max". The ID-string steps that write blocks 112 and 120 reuse names meant for the color field. The TYK driver type appears as a bare 2 instead of the driver-type code the project already defines. I want names that match what the data is, so the next person editing the NFC layout does not misread it. Every byte read or written and every value passed to the home form must stay the same.

Step 4 reads block 16 and, for each of the four channels, takes two words: offsets 0 and 2 for channel 1, 4 and 6 for channel 2, 12 and 14 for channel 3, and 16 and 18 for channel 4. It passes them to frmHome.SetSubIoutRang as value_Iout_N_Set and value_Iout_N_Max. The step comment says "set and max value". Those words are the channel's max and min limits, so the names and the comment describe a layout the block does not have. Anyone adding a real set-current field here would likely put it in the wrong slot. Before I rename, I want to check SetSubIoutRang's parameter order to confirm it expects max first, then min.

My fix is to rename the locals to value_Iout_N_Max and value_Iout_N_Min and correct the comment. I will not change the offsets or the argument order. The first word read still goes in the first argument and the second word in the second, so the home form receives exactly what it gets today. Swapping arguments to fit the old names would change runtime behaviour, and that is not the goal.

The driver-model branch sets mult_drv_type to a literal 2 whenever the model string contains "TYK". The project defines driver_type.driver_type_uC_brightness in lormeZa_Driver.Uti.CmdLib for this code, so I will use that value with a byte cast, because mult_drv_type is passed around as a byte. The header comment of the enum file should then state that the NFC reads and writes set this value, not only the CPR30 sequence. I also need to check whether this file already imports that namespace. If it does not, it needs the same using directive as the other read path. That read path gets the same literal replacement, along with clearer names for the firmware version bytes and the NTC enable byte.

Steps 16 and 17 encode the D4i ID string with the Default encoding. They copy up to 60 bytes into a zeroed array and split it across blocks 112 and 120, 30 bytes each. The string is held in mfg_Color and the bytes in color, both copied from the color step. I will rename them to id_string and id_bytes, and rename num to copy_len in both of these steps and in the 24-byte color step. I will also drop the redundant casts: (byte)0xff on the ch1 max bytes, and (byte)(BuiltInBivolt >> 0) on tbuf[29]. The second one only compiles if BuiltInBivolt is already a byte, so I need to check its declared type. If it is wider, the cast has to stay.

The edge cases are the existing ones, and they must not change. The copy loops use a byte index, which is fine up to 60. Strings longer than the limit are cut off, and shorter ones leave zero padding. Block 120 still takes offsets 30 to 59, and both blocks still end with 0x55 at byte 30 and the checksum at byte 31. The block 16 retry rule, where four bad checksums in a row advance without updating the ranges, is not touched.

A test should fill block 16 with distinct words and check that SetSubIoutRang gets, for each channel, the word at the lower offset followed by the one at the higher offset. It should check that a "TYK" model still produces 2 for mult_drv_type and the GUI index. It should also encode an ID string longer than 30 bytes and confirm that blocks 112 and 120 hold the same bytes as before, including the padding and the truncation at 60. Byte-for-byte output matching the current code is the real pass condition.